The per-website search tests copy the same steps again and again. Each one picks a search radio button, types the term, saves the collected books through AccessDataStorage, and then checks every saved row in tb_BookInfo. The copies have already started to differ in which columns they query and what they assert, so the sites are not tested the same way. I want one shared way to run a user-style search and the save-and-verify step, so that each site's test states only what is specific to that site.

Right now the SearchSavesTheFoundBooks theories for websites "1" and "3" each get the control through BookSite.GetControl. Each unchecks rdoName, checks the given radio, fills the text box, and collects. Then each saves with AccessDataStorage into Global.DataTableName under "50005701" and loops over the books. The two loops have drifted apart. Site 1 selects more columns and asserts the book name. Site 3 checks that the Url contains "prodid=bkbk" and never compares the name. Besides the site ID, the only real site-specific input is the expected BookLocalImgName pattern: "^(\d+_b|NOImage)\.jpg$" for site 1 and "^(md_\d+|NOImage)\.jpg$" for site 3.

I'll add two static helpers to the BookSite test class, next to GetControl. Search does the radio and text box setup and returns the control. This keeps site 3's extra GetSumCount check possible, because the caller still holds the control. SaveAndCheck takes the books, the search word, the column to check and the image pattern. It saves the books, asserts the word appears in the chosen column, and re-reads BookName, Code and BookLocalImgName for that Url on today's CollectionDate. It then asserts the name matches, the code matches "^978\d{10}$" and the image name matches the pattern. This adds a BookName check for site 3 and queries fewer columns for site 1. The prodid=bkbk check and site 1's Assert.NotEmpty are dropped. Without NotEmpty, a missing row would show up as an indexing exception instead of a clear assertion failure, which is worth thinking about.

Both sites' theory data should keep passing unchanged. The file needs a using for Action.Storage. Other site tests that follow the same pattern probably should switch over too; I need to check them.